A single bumper hit keeps charging the robot. Once a bumper input has fired, any later pass that processes that bumper's neuron again, even on other input, seems to take the collision cost (CIET) off the robot's energy again. A bump should cost energy exactly once. Otherwise energy and fitness are skewed for any organism that bumps into something and keeps running.

The existing test already shows that a bump on IROBOTLEFTFRONTBUMPER costs CIET in the pass where it fires. It does not check later passes. My reading is that the fired state on the SynapseIO persists across neural heartbeats. Nothing clears it when a new pass begins, so when the bumper's neuron lands on the waiting list again it sees the old firing and the cost is probably applied a second time. The cleanest fix is in the neural system's pass. Right after _neuralHeartbeat is incremented, I walk the organism's IO manifest and reset each SynapseIO with the current heartbeat, guarding against a null manifest. That is better than having the energy code track which bumps it has already charged, because the stale input is the root cause.

The test should extend the existing bump case and be renamed to say the cost is taken once. After the bumped pass, I find the neuron in ProcessedNeuronList whose input synapse has the bumper as its source. I put it back on the waiting list, move the robot to new ground and run one more pass. The test then asserts two things: the neuron really was processed, and energy changes by only -1 plus newGround, with no CIET.